The host's versus-mode scene setup is incomplete. The versus scene list has no entry for the Ingame scene, so the extra NPC and player character slots that a PvP match needs are never declared. The versus prefab list also leaves out the VS lobby, search and match popups, the in-game VS info panel, the ready/go message and the VS result panel. Their animation events are not registered either. Versus matches should be able to reach and finish these screens, with their buttons and animation callbacks wired up the same way as the existing tower and building panels.

At present the host describes scenes and prefabs through string tables. VersusScenes is an array of string arrays whose first element names a scene and whose remaining elements name object paths with components and field assignments. VersusPrefabs follows the same pattern but starts each entry with a resource path. A separate table of object arrays lists animation or message events by owner, event name and argument. In the current state VersusScenes is empty. VersusPrefabs holds the tower panel, the skill messages and the building result panel, and the event table covers only the building stage and skill events. As a result nothing versus-specific exists when a PvP match runs.

The gap is in data, not logic. Each entry takes the form "path::Component1,Component2:field=value". Filling in the missing pieces means writing entries in that notation instead of adding special-case code. For the Ingame scene I'm declaring CharacterManager children arrNPCSlot1 through arrNPCSlot4 as CharacterSlot with m_Index set from 1 to 4. I'm also declaring arrPlayerSlot3 and arrPlayerSlot4 with m_IsPlayer=True and their indices. Player slots 1 and 2 are probably set up somewhere else, and that still needs a check so I don't declare a slot twice.

For the prefabs I'm copying the conventions already used by PanelTower. PanelVS gets UIPanelVS with UIPanel, UIPanelAnimPlayer and Animation. Its buttons use UIPanelAnimActivity and BoxCollider with the "first,-m_animPanelScene" modifiers, then either m_animPanelSceneWithName pointing at 5VSMatch or 4VSTeam, or m_isPreviousRestore=True for the close button. The PanelVS scroll view mirrors the tower one but sets m_maxCustomCellExtra=6, and its custom cell uses UIPanelVSRecordContents. PanelVSSearch, PanelVSMatch, PanelIngameVStInfo, MsgReadyGoVS and PanelResultVS follow the same pattern with their own controller components. The ready/go message adds InGamePvPBattleRoundSoundEvent and InGameAnimationControl on top of the animation-event component.

There is one naming oddity to handle. The prefab path and root object are spelled "PanelIngameVStInfo", while the component is UIPanelIngameVSInfo. The path has to match the actual asset name, so I keep it exactly as spelled and use the same owner string in the event table. Likewise, the ready/go events belong to "IngameMsgReadyGoVS" and not "MsgReadyGoVS". This probably reflects how the owner is resolved under the Ingame root. I'm matching the convention I expect the lookup to use, but the resolver should be checked to confirm it.

The new events are onEventAnimation at 900 and 1000 for PanelVSSearch, MSG_VS_INFO with an empty string argument for the info panel, and MSG_READY and MSG_GO with null arguments for the ready/go message. These follow the argument styles already used by the building and skill entries. The component types referenced here, such as UIPanelVS, UIPanelVSSearch, UIPanelVSMatch, UIPanelIngameVSInfo, UIPanelGameResultVS, UIPanelVSRecordContents and InGamePvPBattleRoundSoundEvent, need to exist and be resolvable by whatever parses these strings. That work is in other files.

A test should load the versus tables and check several things. Every path resolves to an object, and every listed component gets attached. Field assignments such as m_Index, m_IsPlayer and m_maxCustomCellExtra are applied with the right types. The button scene names 5VSMatch and 4VSTeam reach UIPanelAnimActivity. Each new event entry has to dispatch to an owner that actually exists, especially the owner whose name differs from its prefab name. A further check is that the Ingame scene ends up with the four NPC slots and the two extra player slots.